The lookup user control misbehaves in three ways. AdEnabled reports the opposite of what was set. Picking a row in the auto-search runs the selection handling more than once. The search grid breaks when no code field is configured. Each should behave as its settings say.

AdEnabled's setter stores the inverse in txtAd.ReadOnly, but the getter returns ReadOnly unchanged. Reading the property back therefore gives the opposite of what was assigned. The getter should negate it, just as the setter does.

In initSearch, the comment claims that assigning null through the setter skips the subscription, and then the code subscribes search_OnSelect by hand after creating the new Search. The search setter already attaches search_OnSelect when it is given a non-null instance. So assigning new Search() subscribes once, and the explicit += adds a second subscription, which makes a selection fire twice. I'll drop the manual subscription and fix the comment to say the setter does the wiring. I'll keep the null assignment first so the old instance is released through the setter, which probably unhooks it.

Separately, addGridField(kodFieldName, LabelText) runs even when kodFieldName is empty, which probably yields an invalid grid column. I'll add that column only when the name is non-empty.

Tests should check that AdEnabled round-trips true and false, that one selection raises OnSelect exactly once, and that a control with an empty kodFieldName still builds its search.